When the game is paused while a pilot video clip plays, the clip is treated as finished. After unpausing, that clip never returns and the next queued event plays instead. Aborting video while a queued clip plays can also raise an ArgumentOutOfRange error. A paused clip should resume after unpausing, and abort should end the queue cleanly.

The queue coroutine in VideoPlayback plays an item and then blocks only while audio.isPlaying. PauseVideo calls audio.Pause(), so isPlaying becomes false, and the loop moves on as if the clip had ended. I want the loop to also wait while the player is paused. So I am adding a paused flag: PauseVideo sets it, UnpauseVideo clears it, and the wait condition checks it alongside audio.isPlaying. AbortVideo clears videoQueue, but the coroutine may still be indexing into it. That is probably where the ArgumentOutOfRange comes from. Stopping all coroutines in AbortVideo before StopVideo ends that loop rather than leaving it walking a cleared list.

The existing scene test encodes the old behaviour, so I am rewriting its comment and assertions. After pausing on PLANE_HIT, queuing INCOMING_MISSILE and unpausing, the test should see "We got hit!" drawn again first. It then advances 65 frames and expects "Incoming missile!". Finally it calls AbortVideo while that queued clip plays and checks that no ArgumentOutOfRange error appears in the output.